Encrypting or decrypting a string in ArchivoXml only works when the key is exactly 8 bytes in UTF-8. Any other key length makes DES reject it. Both directions should accept keys of any length and still round-trip. Existing 8-byte keys must give the same results as before.

In Encripta and in the matching decrypt routine, Clave_DES is built with Encoding.UTF8.GetBytes(Key) and passed on to DES. DES needs an 8-byte key, so a shorter or longer key probably fails with an invalid key size error. An 8-character key with accented letters can fail too, because it takes more than 8 bytes in UTF-8. I could reject such keys up front, or hash them down to 8 bytes. Rejecting still leaves callers broken. Hashing changes the key for inputs that already work and would break data already encrypted. Instead I fix the array to 8 bytes with ReDim Preserve Clave_DES(7), right after the End If, so it covers both branches. A longer key is cut and a shorter one is padded with zeros. An existing 8-byte key stays exactly as it is.

Both routines must do the same thing, or a round trip fails. It is worth a look whether an IV is also taken from Clave_DES, since after the resize it would always get 8 bytes. Tests should round-trip short, long, exactly-8-byte and accented keys. They should also check that ciphertext from an existing 8-byte key does not change. Keys that match in their first 8 bytes now give the same result.